The category picker dialog collects checked-category elements with its own inline collector loop. Element gathering for a category should go through the shared document helper. That keeps the dialog's results consistent with the rest of the add-in and avoids a separate, duplicated code path.

Right now the OK handler takes the active UI document and, for each checked name in checkedListBoxCategories, runs a FilteredElementCollector with OfCategoryId(_categories[name].Id) and WhereElementIsNotElementType. It wraps every element as new ElementInfoCS(element, true) and appends it to CategoryElements. That duplicates logic that DocumentManager.GetCategoryElementInfoCS already provides. It takes a list of documents, a category and a ref list of ElementInfoCS. I'll wrap the active document in a one-item list, take CategoryElements into a local, and pass that by ref for each checked category. A property can't be passed by ref, which is why the local is needed.

One thing still needs a look. The helper may not apply the same filters as the old loop, such as excluding element types or setting the true flag. It may also not add to the same list instance when the list is passed by ref. If it reassigns the list, the result won't reach CategoryElements. A test should check that checking categories yields the same element set as before.

In the same spirit, the keyboard-shortcuts loader drops its own XML reading and calls ApplicationData.Deserialize with silent set to true. That means Deserialize has to become internal.